When a model's feed data is requested while the segment's accessories feed is still loading, the additional-feed bookkeeping is wiped. The late accessories reply then either finishes the new request before its own feeds arrive, or leaves it waiting forever. A model request should complete exactly once, after every outstanding feed, including that pending accessories feed, has replied.

Right now LoadFeedData(FeedTypes, ...) sets both _additionalFeedsToLoad and _additionalCompletedFeeds to zero before queuing ASSETS, SPECIFICATIONS and ACCESSORIES. The segment path near onAccessoriesDataLoadedAPIv2 queues an ACCESSORIES request and bumps _additionalFeedsToLoad on top of what is already there. If that reply is still outstanding when LoadFeedData runs, the reset forgets it. Its eventual arrival counts as a completion the new request never asked for, so the totals drift. The completion check probably compares the two counters, so this either fires too early or misses the match and never fires.

Rather than zeroing, I subtract the completed count from the to-load count, so only still-pending feeds carry over. Then I reset completed to zero. Feeds that already finished drop out, and in-flight ones stay counted against the new request. The comment beside the segment's _additionalFeedsToLoad++ claims the reset zeroes the counters, so it needs updating too. A test should start the segment's accessories load, call LoadFeedData for a model before that reply arrives, and check that completion fires once, only after all replies including the accessories one.